When the battle component is built without its scene's Inspector values, such as in headless tests, the special panel cost and the battle speed start at zero. Battles then misbehave: a break costs nothing, and the speed is zero. Both fields should start at the scene's values, so battles run the same as in the game.

Today `specialPanelCost_` and `battleSpeed_` are serialized fields with no initializer, so each takes its C# default of 0 unless a scene file sets it. The new battle tests drive battles through the host, and there the component may probably not get the scene's serialized values. A cost of 0 means the special break fires with no panels spent. A speed of 0 means the battle does not advance, or at least runs at a speed the game never uses. The scene holds 10, which matches the tutorial's "ten panels at once", and 1 for normal speed. `isSpeedupPressed` switches between 1 and 1.5.

I am putting the defaults on the fields themselves rather than on the getters, or in Awake. That way any value the scene still serializes overrides them as usual. The runtime change of `battleSpeed` is left as it is. The range of the cost is still not checked here. Other `[SerializeField]` fields in this class probably have the same gap and still need a look. A test should win a battle by linking panels and check that a break uses ten of them.